Some names in the wardrobe material utilities no longer say what they mean. The texture kind that picks a material's albedo map is called "Base", and the extended detail kinds "All" and "Albedo" leave unclear whether a detail has every map or only an albedo one. Callers also have to write WardrobeUtil.IsCustom(kind) where reading kind.IsCustom() would be more natural. I want the texture and detail kinds named for what they hold, and the custom/special checks on a detail kind usable as calls on the value, with behaviour left exactly as it is.

The utility class decides three things. IsCustom and IsSpecial classify a DetailApplyingKind by its position in the enum: Custom1 to Custom3 inclusive count as custom, and anything after Custom3 (Skin and Head today) counts as special. The extended detail kind for a detail material is None when there is no albedo, the "all maps" value when a normal or universal texture is present, and the "albedo only" value otherwise. GetTextureKey resolves a TextureKind to an override texture first and falls back to the original. ApplyTexturesFor and AddTextureKeys both ask for the albedo through the member currently called TextureKind.Base. That name reads like a base layer, not the albedo slot, and All and Albedo on ExtendedDetailKind do not say they describe how many maps the detail carries.

I am renaming the members rather than adding aliases or comments. Two names for one value would leave callers split. The renames are TextureKind.Base to Albedo, and ExtendedDetailKind.All and Albedo to AllMaps and OnlyAlbedo. For IsCustom and IsSpecial I only add "this" to the parameter. That keeps every existing WardrobeUtil.IsCustom(kind) call compiling while allowing kind.IsCustom(). The enum comments already point at these two methods for the ordering rule, so the ordering contract stays where it is. The class has to be a static, non-nested class for the extension to work. I believe it already is, but I'll confirm.

Other code has to change in step. The enum declarations of TextureKind and ExtendedDetailKind need their members renamed, and TextureKind may live in another library. Every other reference to the old names across the project has to be updated too. I also need to check whether these enums are serialized by value in assets. As long as I only rename and keep the order, the stored integers should still map to the same members, but I'll look at the declarations to make sure nothing is reordered. None must stay neither custom nor special. A new kind added after Custom3 automatically becomes special, which the enum comment already documents.

Tests should pin the classification for every DetailApplyingKind value, both through the static call and the extension call. They should cover the three outcomes of the extended detail kind: no albedo, albedo with a normal or universal map, and albedo alone. For GetTextureKey they should check that the override wins and the original is the fallback for each of the albedo, normal and universal kinds, and that an unknown kind gives null.